When the scenario viewer is reused while it is still open, picking a scenario again throws. Showing a form that is already visible, with an owner, is not allowed. The owning form's Dispose also never releases the scenario selector it holds. Reopening a scenario should just reuse and reposition the open viewer, and disposal should clean up the selector.

Today the code that opens a scenario detaches and reattaches scenarioViewer_FormClosed on fScenarioViewer, so a reused viewer keeps exactly one handler. It then always calls fScenarioViewer.Show(fOwnerForm). If the viewer is reused and still on screen, that second Show with an owner throws. I'll call Show only when the viewer is not Visible. I'll still set Location from fScenarioSelector.Location afterwards in both cases, so a viewer that is already open still jumps to where the picker was. Closing and recreating the viewer each time would also avoid the throw, but it would defeat the reuse the handler bookkeeping is built for. A test should open a scenario twice without closing the viewer. It should check that no exception is raised and that the location still follows the selector.

Separately, Dispose(disposing) only disposes components, and fScenarioSelector leaks. I'll dispose it too, guarded by a null check, inside the same branch as components. Whether fScenarioViewer needs the same treatment probably deserves a look.